On the GL journal entry screen, editing a journal line does too little. An unknown GL account such as 9000 gives no warning, and an amount typed in the account's currency does not flow into the book debit. Nothing offers a one-step way to balance an open journal, and picking group or line nodes in the navigation tree does not bring up the matching sheet. Users need these behaviours to enter balanced journals quickly and safely, and they should be covered by automated tests so they do not regress.

The existing tests in this class drive the journal entry form through the Screen helpers. They open the part, answer dialogs with Answer, create a group with NewGroup, add a journal, fill a line with Line, and save. None of them checks what happens on the line sheet after the account or an amount changes, and none checks the tree view. The behaviour I'm adding lives in the form code, probably in the line sheet's field-change handlers, a new auto-balance action and a tree selection handler. I want tests that go through the same UI path a user takes, so I won't call service methods directly.

The first test enters a line against account 9000 and expects the invalid-account indicator, eshInvalidGLAccount, to be visible. It then types 1200 and expects the indicator to hide. Next it types -100 into the account-currency debit and expects the book debit, cedDebit, to read 110. The exact rate and sign handling behind that figure still needs a check against the conversion code and the test data, so the expected value matches what the sheet really computes. Pressing the auto-balance button should leave two lines on GLJrnDtlMnl for the group, ordered by JournalLine: one with a 110 debit and one offsetting with a 110 credit. I also assert that every dialog the form raises starts with "Save". That way a stray warning raised by the conversion or the balancing fails the test.

The second test saves a simple group, TREEGRP, then selects tree nodes directly. Choosing the root should make the group ID field, txtGrpID, visible. Choosing the node two levels down should show the GL account field on the line detail panel. This assumes the tree is built as group, then journal, then line, which the form's tree population should be checked against. Both tests close the form when they finish, as the others do.